The page-header drawing code in the exporter carries throwaway locals that add nothing. One string is declared at the top of the method only to copy a font-family entry inside the loop. Two more only copy the logo folder and image name before the path is built. Tidy these up so the header and logo code reads directly, with output exactly as before.

Right now the method declares strValue as an empty string near the top and, in the header-title loop, copies arrFontfamily[i] into it just to pass it to BaseFont.CreateFont. Nothing else reads strValue. Further down, temp holds the images folder and img is a plain copy of strImage, and both are concatenated after Server.MapPath("..") to build fullPath. None of these locals changes any value. They only make the reader chase names. So I pass arrFontfamily[i] straight into CreateFont and drop strValue together with its declaration. I rename temp to strImageFolder so it says what it is, and I use strImage directly in the path.

This is purely cosmetic, and the behaviour has to stay identical. A null or unknown family name still makes CreateFont throw before BeginText. A missing or empty logo name still makes Image.GetInstance throw uncaught. I keep the existing comments describing both of those. The loop bound, sizeValue, and the MapPath("..") base stay as they are. I should check that strValue, temp and img have no other use in the method before removing them. A test would render a header with a known fonts list and logo and confirm the output matches what it was before.